The page's command bar has no way of knowing which commands a form actually supports. Every form module inherits the OnCmd handlers for Insert through Export, but most do nothing with them. The page should be told which commands are really available. That means those the form handles itself, plus Insert and Delete while the form enables them on a visible grid. The page should hear about it only when that set changes.

Today HandleMessage in the form helper just dispatches the incoming message and returns whether it was handled. Nothing ever reports the available commands to the page. I plan to move the dispatch into a private method, and afterwards compute the command list and send updateCommands only if it differs from the last value sent. For "own" handlers I use reflection: if the DeclaringType of OnCmdX is not CVbsFormModule, the module overrides it. This avoids a separate registration flag that every form would have to keep in sync. Insert and Delete are the exception, because the base class does real work for them, but only when GridVisible is set and the matching Enabled flag is on. Before the module exists or the form layout is initialized, I skip the update entirely. Caching the string means the page gets no repeats after every message.

The test uses a form that overrides only OnCmdExport. After init and ready, it should receive exactly one updateCommands listing "Export;". Setting DeleteEnabled while the grid is hidden must send nothing. Making the grid visible must then send "Delete;Export;", in the fixed order. A separate test probably needs to check that form 24 reports its own five commands.